The auto-take routine in AutoTakeComponent is hard to read and produces compiler/IDE warnings. Its local `transform` variable hides the MonoBehaviour's own `transform` property, so it is unclear which transform the jump callbacks resize and reposition and which parent the joint attaches to. It also keeps two locals that are never used. Please clean this up without changing behaviour.

At present, when an obstacle is taken, the method stores `_takePoint.transform` in a local named `transform`. The `OnUpdate` callback of `DOJump` lerps that transform's localScale toward `Vector3.one` and its localPosition toward `Vector3.zero`. `OnComplete` then connects the new `FixedJoint` to the Rigidbody on `transform.parent`. Because the local shadows `Component.transform`, a reader can easily think the component's own transform is being scaled, or that the joint attaches to this object's parent rather than the take point's parent. The locals `position` and `endValue` are computed and never read. The jump target uses `_takePoint.transform.position` directly.

I'll rename the local to `takePointTransform` and use it everywhere the closures and the joint code currently use `transform`, and I'll delete the unused `position` and `endValue`. An alternative would be to inline `_takePoint.transform` into the lambdas. I'm keeping a captured local because the closures already capture `localScale` and `localPosition` the same way, and that keeps the change small. This is a pure rename, so every reference inside the closures has to move together or the code would silently fall back to the component's own transform. No test is needed beyond checking that the take point still settles to unit scale and zero local position, and that the joint still binds to the take point parent's Rigidbody.